During the market tutorial, once the pub tools step is done and its last line is tapped away, pressing Back in the shop just shows the "disabled" message and the player is stuck. Back should return to the shop (GameScene) and the tutorial should carry on.

In MarketScene.doBack, while the tutorial is on, leaving is refused unless tutorial.state is exactly PubToolsDone. Tapping the last line of that step advances the state to GoBack, and GoBack is not accepted, so showDisableUIMsg fires and the player cannot leave the market. The state is saved as GoBack before leaving anyway, so I will accept GoBack in the same condition as PubToolsDone. I am not dropping the guard, and I am not rolling the state back on tap. That would keep earlier steps locked and leave the save-as-GoBack flow as it is.

The test is a new tutorial case. It saves at step 40, plays into the market, and invites a monster from the tavern. It then asserts the state is PubToolsDone, taps once with next(), and calls doBack. It should pin down that the scene becomes GameScene and that the tutorial state there is 57.